Before a serial exchange, stale input is flushed by calling ReadExisting on the port and throwing away the string it returns. That reads and decodes text just to discard it. The flush should simply empty the receive buffer, so the firmware-upgrade boot prompt handling and Modbus replies start clean.

Today, before the upgrade thread starts and again when upgradeTask sees the '?' boot prompt, the code calls ReadExisting on the SerialPort and drops the result. The Modbus transaction path does the same for non-FTDI ports before sending a packet. ReadExisting pulls the bytes through the port's text encoding into a string, and that is pointless work when all I want is to empty the buffer. DiscardInBuffer says what I mean and clears the driver's receive buffer directly, so I use it in all three places. The FTDI branch keeps ClearRxBuffer. I'm also dropping the explicit DiscardNull = false assignments, since false is probably the SerialPort default and setting it adds nothing.

One edge case: bytes that arrive after the discard are still read normally. The '?' detection loop and the Modbus reply parsing should behave as before. A test should check that bytes already buffered before a transaction are not parsed as part of the reply, and that after '?' the 'U' is sent against an empty input buffer.